The parser that turns the player's printed "show" output into the list of texts for a named object lives as a private helper inside JobTests. A new set of rule-level tests (word lists, saved data, card layout, stage paging) needs the same parsing. Make it available to every test class, so the "| Name(Clone) | text" format is read the same way everywhere and not copied.

JobTests has a private static Lines(shown, name). It splits the printed output on newlines, keeps the lines containing "| name(Clone) | ", and returns the third field of each split on " | " (at most three parts). Two tests call it: the start-game test counts WordCard and Letter texts, and the Japanese stage-select test counts StageCard lines. The new RuleTests class works with the same printed output. Copying the helper into it would let the two copies drift apart, and a format change would then break one silently.

Play already holds the shared harness: Run, Texts, Answers, Hidden. So I move Lines there as a public static with the same body, delete the private copy, and change the two call sites to Play.Lines. The Sorted helper stays in JobTests, since only JobTests uses it. The behaviour does not change, so the existing assertions still apply: all cards match ^\?{3,6}$, there are exactly 6 Letter tiles, and the StageCard count equals Words("ja").Count. Because the split stops at three parts, text that itself contains " | " stays whole. When nothing matches, the result is an empty list.